Lobby battles have no tests covering the fighters' own behaviour: waking with their equipped or rolled weapons, AI behaviour trees, HP bars, and hits. A new test class needs to drive a real lobby fight and wait on its state the same way the existing fight tests do.

In FightTests, Until steps frames until a condition holds, capped at a number of seconds' worth of frames. UntilFight waits until GameModeManager reports the wanted mode and a mode object exists. Both are private statics. The new FighterTests class boots a lobby battle, loads the game scene, and then has to wait for the Score mode and for ModeState1 to reach Start. Copying those helpers into the new class would leave two frame-counting loops that could drift apart. So I am making just these two helpers internal and calling them as FightTests.Until and FightTests.UntilFight.

Kill and the chest-reward helper stay private, because the fighter tests do not need them. Nothing changes in the helpers' behaviour, so the existing fight tests should pass as before. The new tests then pin down the gameplay side. The player wakes holding the equipped wooden sword, with its damage and hit counts. AI fighters get the behaviour tree for their level and an enabled AIPath. Enemies carry the weapons rolled for the rank's equipment quality.